The FDT 1 project data parser drops most of a device's data items. When an item list holds several data entries or several groups, only the first data entry and the first group at each level end up in the result, and the rest vanish silently. The same happens inside every nested group. Devices that describe many parameters therefore expose an incomplete data set to clients. Every data entry and every group, at every nesting level, should be parsed. The existing order should stay: data before groups. A missing item list should still yield nothing rather than an error.

Right now the top-level parse method calls `GetElement` once for `DtmItemListSchemaInfo.ELMT_DATA` and once for `ELMT_GROUP`. It hands each result to `ParseData` or `ParseDataGroup`. Both `ParseDataGroup` variants repeat the same pattern on their own children. One variant adds to `dataInfo.DeviceDataItems` and the other adds to a passed-in list. `GetElement` yields a single element, so each level contributes at most one data item and one subgroup. That is the whole cause of the lost entries: the structure is walked, but never iterated.

The fix is to use `GetElements` at each of those call sites and loop over what it returns. All data elements are parsed first and all group elements afterwards, which keeps the documented data-then-groups order. The nested methods still collect into the local `DataGroupItems` list and still pass it through `Fdt3DatatypeHelper.GetValidList` before building the `DataGroup`, so filtering is unchanged. I'm not making `ParseData` or `ParseDataGroup` themselves handle lists. Keeping them single-element and looping at the callers keeps the change local. It also mirrors the matching rework in the Fdt1Runtime parser, where the same first-element-only pattern is being replaced the same way.

At the top level the input can probably be null when the item list is absent. I return early in that case and treat a null from `GetElements` as empty, so a device with no list still produces nothing. The nested calls only ever receive strings taken from an enumeration, so their input is non-null. I still need to confirm what `GetElements` returns when an element has no matching children. An empty group or a group with only subgroups must not break, so that needs a look. Whether `ParseData` previously relied on receiving null for a missing element also needs checking, since it will now only see real elements.

Tests should use an item list with several data entries and several groups and check that all of them appear, data first and in document order. They should include a group holding multiple data items and multiple subgroups nested two levels deep, plus an empty group. A null or absent item list should leave `DeviceDataItems` empty without throwing.